The visible-cell bounds calculation in ItemCombineControl is cluttered with explicit (float) casts on values that are already floats, such as m_Grid.transform.localPosition.x and .y. This makes the formulas harder to read. The same clutter shows up in similar culling code elsewhere. It should read cleanly with the behaviour left exactly as it is.

The method builds minX, maxX, minY and maxY from m_Panel.clipRange and the grid's local position. The horizontal bounds are padded by 55 and the vertical bounds by 67, so that cells partly inside the clip area still count as visible. Each term subtracts (float)m_Grid.transform.localPosition.x or .y. Those components are already float, so the cast does nothing and only makes the expressions longer. Removing the casts leaves the arithmetic identical: the same operands, the same order of operations, and the same padding constants. The foreach over m_AllBlocks and the enabled check that follows stay untouched. I'm not changing the formula structure or pulling it into a helper, because that would go beyond a readability cleanup.

The same redundant-cast pattern appears in DrawShowControl's RefreshData bounds, the alpha offset, the clip-centre equality check and the text-scroll max, so I'm cleaning those up in the same pass for consistency. There are no edge cases, since float-to-float casts never change values. Any test would only need to confirm that visibility and enabled states of cells match before and after at a few scroll positions.